The pallet label scan popup never hands its result back. After a scan or a cancel, the caller waits forever. A successful scan also leaves the popup open. The scanned label, or the cancel, should reach the caller and the popup should close.

PaletEtiketiOkut_Page keeps its result in a private TaskCompletionSource, isComplete. The page's comment says callers cannot await it because Build is async void. So ShareSource.PaletEtiketiOkut builds its own confTask and awaits that, but nothing ever completes confTask and the await never returns. The same pattern is in InputBox. I'll make isComplete public and have callers await popup.isComplete.Task after pushing the popup, and I'll fix the comment to match. I prefer this to passing a completion source in, because the page already owns one and already completes it with TrySetResult.

When a scan succeeds, the popup also needs closing: I'll await popupService.PopAsync(true) before TrySetResult. Some things still need a look. isComplete must already exist when the caller awaits it after PushAsync. A second scan would still call PopAsync even though TrySetResult then ignores it. I also need to check whether the cancel path closes the popup. A test should check that a scan returns the parsed value and closes the popup, and that cancel returns 0.